In `LayoutRectTwo`, the local holding the vertical offset is named `x` and the horizontal one is named `y`. They are then passed swapped into `anchoredPosition`. The result is correct, but anyone reading or editing it can easily get it backwards. The names should match the axis each value feeds.

Right now the value built from `h`, `bottom` and `height` is called `x`, even though the comment says it goes into anchoredPosition.y. The value built from `w`, `left` and `width` is called `y` and goes into anchoredPosition.x. The assignment `new Vector2(y, x)` undoes the mix-up, so the layout is right. Still, the names contradict the comments and invite a "fix" that would break it. I want to rename the vertical value to `y` and the horizontal one to `x`, then build the vector as `(x, y)`.

Touching only the names and the constructor order keeps the behaviour exactly as it is. The position is still computed before `w` and `h` are divided by `scale`, so scale still affects only `sizeDelta`. Nothing outside these locals depends on the names. A test should pin the comments' own examples. With width 200, left 20 and right 40, the x is -10. With height 100, top 10 and bottom 30, the y is 10. It should also confirm the result is unchanged when scale is not 1.